Several local variables in the message class use terse, cryptic names that make the bit-packing and item-counting logic hard to follow. In the constructor the computed number of dynamic items is held in `dic`. In the four long-value get/set helpers, the running bit position is held in `fS`. Readers have to reverse-engineer what these hold, even though nearby comments explain the arithmetic in terms of bit positions and item counts. The variables should have descriptive names that match what they represent. Behaviour must stay exactly the same.

The constructor of this message class works out how many repeated items a dynamic packet holds. It subtracts the header length `HLen` and footer length `FLen` from the packet length. If that remainder is positive, it divides it by the item length `DLen`. The result goes into a local called `dic`, which later becomes `this.count`. The name `dic` says nothing about this. The comment right above it already speaks of items ("gives 14 / 3 = 4 items"), so `itemCount` fits what the value is and how the comment describes it.

The four helpers `GetLongValueStatic`, `GetLongValueDynamic`, `SetLongValueStatic` and `SetLongValueDynamic` share one pattern. A reader yields field ids until it reads zero. Each field has a mask over one byte, and the field's bits are packed into or unpacked from a long, starting at the lowest bit. The local `fS` tracks where the next field's bits start in the result. After each field it grows by `IntegerTools.BitCount(mask)`, and it is used as a shift amount. It is a bit shift, so `bitShift` is the honest name. The comment in `GetLongValueStatic` also names this variable in its worked example ("placed at bit fS", "the next field starts at fS + 4"). That comment has to change with it, or it would point at a name that no longer exists.

I am keeping this a pure rename, with no restructuring. The four helpers have almost the same loop bodies, and the static and dynamic pairs differ mainly in how they compute the byte offset. That invites pulling out a shared helper. But that would change control flow in code that handles packed wire data, and the goal here is readability of names. A rename can be checked line by line for equivalence, while a merge would need its own review and tests. The same goes for the silent truncation in the setters, which the comments already describe. That is documented behaviour, not something to touch in a naming pass.

Edge cases are about not changing meaning. In the constructor, the rename must keep the `0 < itemPartSize` guard and the initial value of zero, so a packet with no item area still gets a count of zero. In the helpers, each method declares its own local, so renaming them independently creates no shadowing or clash. I have to catch every use in each loop body, both the shift in the read/write expression and the increment. The expression `value >> fS << NumberOfTrailingZeros(mask)` keeps its left-to-right shift order, with only the identifier swapped. Nothing else in the file should refer to these locals by name.

The same cleanup seems worth doing in the companion file that reads the driver data. A binary search there keeps a record offset in `o`. `GetProtocol` uses `o` for the protocol's byte position. The checksum verification reuses `i` for the position of the stored checksum. Those become `offset` and `checksumOffset`, so both files read consistently. Those are local renames too, with no change to the CRC rule or the byte positions.

No behaviour changes, so no new test is strictly needed. The existing tests that build messages, read and write packed long values, and count dynamic items should pass unchanged. If there is no coverage, a useful test packs a value across two masks in non-adjacent bit ranges, reads it back through both the static and dynamic paths, and checks the item count for a packet whose item area is zero or negative.